When two EchoClient-style clients run in the same process against the same ZeroMQ server, each one should get back only its own replies. Today this case has no test, so a client could receive another client's answer, or none, without anything catching it.

The client tests already cover a timed request that times out when nothing is listening on the ports. They do not cover two clients living side by side in one process and talking to one server. If the client transport probably shares state across instances, such as a socket identity, a reply queue or a request id scheme, replies could be routed to the wrong client. I want a regression test that would fail if that happens.

The test stands up a real ZeromqTransport server for the echo service on localhost ports from Ports.Localhost(). It then builds two clients with their own ZmqTransportConfig pointing at the same port and event port. Each client connects and sends a distinct payload, and the test asserts that each Echo call returns its own text. Sending distinct strings is the point: the same string would hide crossed replies. Cleanup has to run even on failure, so both clients are terminated null-safely in a finally block and the server is stopped there too. Whether the transport itself needs fixing is something I still need to check once this test runs.